Gesture library loading breaks on machines whose system locale uses a comma as the decimal separator. There, numeric attributes in the gesture XML such as StartTime and speed, written with a dot, fail to parse or come out wrong, so section timing and key offsets go bad. Loading should give the same values whatever the user's regional settings are.

In dgGestureLibrary the XML loader reads each section's StartTime and speed attributes, and each Key node's StartTime, through float.Parse with no culture argument. That uses the current thread culture. On something like a German or French locale, a value like "1.5" either throws a FormatException or is read as a different number. The section's m_startTime, its m_duration (GESTURE_DURATION_MIN plus speed times GESTURE_DURATION_RATE) and each gesture's m_offsetTime then go wrong. The data files are probably written with dot decimals no matter who made them, so the parse has to fix the format and not follow the user's machine.

I'll pass CultureInfo.InvariantCulture to all three float.Parse calls and add the System.Globalization import. Changing the thread's CurrentCulture would also work, but it would change formatting across the whole app and depends on init order, so fixing it at each parse is tighter. Other numeric parsing in the file, or in XML readers elsewhere in the project, probably needs the same check. A test should load a sample library under a comma-decimal culture and assert that start times, durations and offsets match those under en-US.